On the item management screen, double-clicking a row does not behave as expected. In the search results, double-clicking an item's name opens it for editing only if the click lands on the cell's content. Double-clicking the location column does not open the locations view at all. In the sub-item grid, double-clicking the amount cell does not bring up the price change prompt. Double-clicking anywhere in the right cell, including empty space, should open the edit, locations and price actions. These are the everyday ways to edit items and their prices.

Both grid handlers on ItemManagement are wired to CellContentDoubleClick. ContaintClick hangs off dgvSearchResult and ChangeItemPrice off dgvSubItemDetails. That event only fires when the click hits the content inside a cell, so a double-click in the padding of an ordinary text cell does nothing. Both handlers then branch on e.ColumnIndex using hard-coded positions. The search grid uses 2 for edit and 4 for locations. The sub-item grid uses 7 for the price prompt. The comments already warn that moving a column in the designer changes which action runs. I believe the grids have been reordered, because colLocation now appears to be at position 3 and colAmount at position 3 of dgvSubItemDetails. So 4 and 7 no longer point at the intended columns. Case 2 still matches colItemName.

My fix is to switch both handlers to CellDoubleClick and correct the indexes to 3 and 3. I will also rewrite the comments to name the column each number stands for, so the next reorder is easier to catch. Matching on column names instead of positions would hold up better. But that is a larger rewrite of the Select Case, so I am keeping the positional style and making the mapping explicit. CellDoubleClick also fires for header clicks, where e.RowIndex is -1. The handlers read through CurrentRow, not e.RowIndex. The existing empty-grid guards still exit before CurrentRow is touched. A header double-click on one of those columns could still run an action against whatever row is current, so that needs a look.

A test should select a sub-item row and raise a double-click on dgvSubItemDetails, change txtAmount, then update the sub-item and save the item. It should assert that the stored amount changes and that no duplicate rows are inserted.